The PowerPoint renderer tags each generated shape (hyperlink text boxes, crosstabs, charts) so that Refresh, Clear and Remove can find it again. The tag key in use is too general a name for this purpose. Shapes should carry a clearly shape-specific tag key, applied the same way across every renderer.

When the hyperlink renderer adds its text box, it tags the shape with OfficeUtils.COC_NAME set to m_Hyperlink.Name. The comment says Clear, Refresh and Remove find the box by that tag. The crosstab and chart renderers tag their shapes the same way, including the replacement shapes the chart code tags after it deletes the old one. The renderers are moving to a dedicated shape-tag constant, OfficeUtils.COC_SHAPE_NAME, so shape lookup no longer uses a generic name key. In this file that means swapping the key in the single Tags.Add call.

The real risk is a mismatch. If a renderer writes the new key while Clear, Refresh or Remove still read COC_NAME, shapes stop being found. So I still need to check the lookup code and every other Tags.Add site. I also need to decide whether decks saved earlier, which carry the old key, must still be recognised. A test should create each shape type and then confirm Refresh and Remove locate it. That includes the empty, link-less box created under NoData.